Send To Printer does not always send what the window shows. A track bar or number box changed without pressing its page's Submit goes out with its old value. Controls that show the same setting on two pages or tabs, such as darkness, sharpness, cut count and the distance and tension adjustments, also disagree until a Submit copies one to the other. Separately, switching an auto setting back from AUTO when its list shows no item stores an empty value.

Every send should use the values on screen, twins should always match, and leaving AUTO should land on a real list value.

Today each Submit handler copies its own page's number boxes and text boxes into the matching strDefault fields, then calls SendSettings with that page's names. btnAdvPageDefaultsMediaSizeSubmit_Click does this for the paper lengths and offsets, btnAdvMediaMedia2Submit_Click for heat, tensions and gap mark (skipping any field left at AUTO), and btnAdvCommWirelessSubmitSettings_Click for the WPA user name and password. Send To Printer builds its job from those same strDefault fields. A control changed without its page's Submit therefore leaves its field stale, and the printer gets the old value.

The twins make this worse. btnAdvAdjustmentsPrintSubmit_Click copies the advanced darkness, sharpness and adjustments onto the basic controls before calling the basic Submit. Cut distance, present distance and rewinder tension adjustments are read from nudAdvPrinterOptions* on one page and from nudAdvAdjustments* on another. Whichever Submit ran last wins, and the two pages can show different numbers in between.

I will put the copying in one place. A single routine reads every shown track bar, number box and WPA box into its field, keeping the existing rule that a field at AUTO stays AUTO. Each Submit calls it before SendSettings, and Send To Printer probably calls it too. Twins are kept equal as values change, through one ValueChanged handler over a table of pairs. With that in place, the routine can read just one side of each pair: the Adjustments boxes for the shared adjustments, and nudAdvPrinterOptionsCutByCount for CUTCOUNT. The explicit copying in btnAdvAdjustmentsPrintSubmit_Click is then no longer needed. I am not keeping per-page copying and adding another copy step for Send To Printer, because that would leave two lists of controls to keep in step. The routine stores every field on each Submit, not just that page's. That is harmless, because SendSettings still sends only the names it is given, and the fields then match the screen everywhere. When a twin handler sets the other control's value, that control's ValueChanged fires back with the same value, which should stop there. That needs a look.

ToggleAuto has its own gap. Clicking the auto picture a second time sets strDefault to strValue, the value its control shows. But when the printer reported AUTO, a list may show no item, so strValue is empty and the field becomes "". In that case I will select the first item in every ComboBox among the controls and take strValue from ItemValue(ctlSettings(0)). Turning AUTO on is unchanged. This assumes the first control is a list with at least one item. Setting SelectedIndex may also run selection handlers, which still need a look.

Some edge cases need care. HEAT, HEATBALANCE, HEADPRESSURE, the ribbon and rewinder tensions, and PRESENTDISTANCE must keep the AUTO guard so a stored AUTO is not overwritten by a disabled box. Fields with no AUTO guard today keep none.

A test should set darkness to -6 and sharpness to 1 on the basic page, then press the sharpness increase button. It should set the print width box to 2.5 without any Submit and click Send To Printer. It should then assert that the advanced darkness bar reads -6 and that the printer's variables contain DARKNESS=-6;SHARPNESS=2; and PAPERWIDTH=2.5;. That covers the twin sync, a button-driven change, and a value on a page that was never submitted.